Enemies that walk onto a water tile get slowed as intended, but they stay slow for the rest of their walk even after leaving the water. The slowdown should apply only while an enemy is actually over a water tile. Without that, water placement is far stronger than intended.

In moveShieldOrc's movement block, the water check sets Down to 1 when the orc is over a placed water tile. Nothing ever sets it back to 0. The later branch on Down == 0 picks the normal 1.1 speed, otherwise 0.5, so one touch of water leaves the orc at 0.5 permanently. The fix is to clear Down at the start of each frame's movement pass, inside the same guard (not stopped, not dead, TimePassed past 0.5, main_gui present). The water scan then re-derives it from the current position. I prefer this to adding an explicit "left the water" branch: the scan already recomputes inWater every frame, so resetting first keeps Down tied to the present tile.

The same bug probably affects the soldier, ogre, dragon and archer walkers, so each needs the same reset and its stale comment updated. A test should place an orc in water and check that Down is 1 and movement is slow. It should then wait until Down clears and assert that the orc covers noticeably more ground per second than it did while wading.